Some SQL Server queries still fail when we run them on SQLite or MariaDB. The first kind names tables with the owner prefix, as in dbo.T or [dbo].[T]. The second kind is an INSERT INTO t (cols) whose source SELECT is wrapped in parentheses, which SQLite rejects. Both forms occur in the TARSU import code, and they should run unchanged on both backends.

The rewriter in Xform already recurses into groups, then builds the signature with Sig, then applies the backend-specific fixes and the concatenation rewrites. It does nothing with a dbo owner, so "dbo.ENT_TARSUOggetti" reaches SQLite or MariaDB, where there is no such schema. I will drop the "dbo" token and the "." after it whenever a Word or QId follows. I run this at every level Xform visits, after the recursion into groups and before Sig, so every later rule sees a clean table name. The walk goes backwards from Count-3 so that RemoveRange cannot shift indices I have yet to visit. The name match ignores case, and only "dbo" followed by a dot is touched, so a column named dbo stays as it is.

The parenthesised INSERT source only matters when the target is not MariaDB (my is False). I scope it narrowly. The signature must be 4 or 5 tokens and start with INSERT, giving INSERT INTO t with or without a column group. The last significant token must be a group whose first significant item is SELECT. Then I splice that group's items in place of the group. Tests should cover a UNION across dbo-prefixed tables and an INSERT from a parenthesised SELECT with GROUP BY and HAVING.